When a popup or input screen opens on the CNC monitor, the control that gets keyboard focus should show the current value of the setting it edits, such as an R register or parameter. Today the tests do not check this. That leaves room for a screen to open showing a stale or blank value that the operator would then overwrite without noticing.

The extension test presses "On" and checks that RRegister[100] becomes 1. It then opens the "Feed..." popup and only asserts which screen is active before pressing "Close". Nothing checks what the operator actually sees in the focused field. I want to pin down that the popup shows the live register value. So I set Cnc.PLC.RRegister[101] to a distinctive 120 before opening it and then assert the focused text is "120". A default or zero could pass by accident. I am inferring that register 101 feeds the Feed popup's input, and I still need to confirm that against the screen's XML.

To read the focused text I rely on a shared helper in CncMonTests, FocusedText, called on mon.F. It walks the control tree and returns the text of whichever control has focus. I use that instead of looking a control up by name, because the point is what has the focus. The same pattern applies in the tool-number and goto-parameter tests. One edge case: if nothing has focus, the helper returns null, and the assertion fails clearly, which is what it should do.